The optional stroke-width parameter on the public drawing methods of the `draw2d` component (`addline`, `addpolygon`, `addChord`, `addEllipse`, `addRect`) is misspelled as "thichness". The typo appears in IntelliSense, in any generated docs, and to anyone who passes it as a named argument, which makes the API look careless and easy to mistype. The parameter should be spelled "thickness" on all five methods. Its default, its type, its position and the drawing output must not change, so that existing positional callers keep working exactly as they do today.

Each shape method on `draw2d` ends with an optional float parameter, defaulting to 0.1f, that sets stroke width. In `addline`, `addChord` and `addEllipse` the value goes straight into `Stroke.HalfThickness`. `addRect` forwards it to four `addline` calls, one per edge. `addpolygon` takes the same parameter, though its body is mostly outside what I have in front of me. All five spell it "thichness". So this is purely a naming defect, not a behavioural one.

The fix is a rename to "thickness" in each signature and at every use inside the bodies: the `HalfThickness` assignments and the four forwarding calls in `addRect`. I am not adding an alias, an overload or an obsolete shim for the old name. C# allows only one name per parameter, and overloads that differ only in parameter name are not legal. Keeping "thichness" around would also preserve exactly the thing this is meant to remove. In `addpolygon` I need to check the whole body and make sure every reference is renamed, because a missed one will not compile.

The edge case that matters is callers outside this file. Anyone who passes the value positionally, or relies on the default, keeps working unchanged. Anyone who wrote `thichness: 0.2f` as a named argument stops compiling after the rename. I still need to search the project for that spelling before finishing. If such call sites exist they have to be updated in the same change. If none exist, the change stays confined to this file. Reflection or serialization keyed on parameter names seems unlikely for these methods, but the same search would catch it.

The tests should show two things. First, the behaviour is unchanged. For example, `addline` with an explicit thickness and with no thickness produces a shape whose `Stroke.HalfThickness` equals the supplied value or 0.1f. `addRect` should add four shapes, each carrying the supplied thickness. Second, the new name is usable: a call passing `thickness:` as a named argument compiles and is honoured. Beyond that, a clean build of the project is the main check that nothing still refers to the old spelling.